GradientForm carries its own private Hex helper that only forwards to Theme.Hex. That duplicates the shared colour parsing and leaves two names for the same thing. Colour parsing in this form should go straight through Theme's helper, so there is one obvious place to look.

GradientForm declares a private static Hex(string) whose whole body returns Theme.Hex(s). It has two call sites. One is the StopCol field initialiser, which uses "#24507f". The other is the frame-drawing code, where the pen colour falls back to "#c3ccd6" when the frame is not on a dark band. The wrapper adds no behaviour. It just hides where colours really come from and invites drift if someone later edits the local copy. A static method is fine inside a field initialiser, and so is a direct call to Theme.Hex, so inlining costs nothing.

I'll remove the wrapper and have both call sites call Theme.Hex directly. Keeping the wrapper, or adding a using-static alias, would keep the indirection I want gone. Because the wrapper was private, nothing outside the class can depend on it, but I still need to check that no other Hex( calls remain in this file. Every colour value stays exactly the same. A quick check that StopCol and the light-mode frame border render unchanged is enough.